The daily login counter goes up, but the player never receives the attendance reward for that day. The gold, ruby or coupon that the attendance UI labels for each day should be granted on the first login of a new day, so that the calendar means something.

Right now the login path only bumps Constants.user.ContinuityLogin, cycling through 1–30 when the stored LoginDateTime is from an earlier day or the counter is 0. It then stamps the time and calls setUserInfo. Nothing is credited. The reward data already exists in WildShotConstController.constAttendanceList. The UI reads each row's Type the same way: 1 is gold, 2 is ruby, and 10–13 are the four coupon kinds. I'll grant the reward inside that same branch, right after the increment. That way it happens exactly once per new day, and the existing setUserInfo call persists it. I don't need a separate save or a new claim screen.

I look up the row whose Days equals the new counter with First. A missing day would throw, so the table presumably covers 1–30. That still needs a look. Gold and ruby add TypeIdx as the amount. Coupons add one each. Unknown types do nothing. A test should check that a fresh user's saved gold reflects day 1's reward. The shop tests also need their money set after lobby entry, so that the reward doesn't skew their totals.